Pausing a race does not actually freeze it: cars and timers keep moving behind the pause screen. When time is frozen, though, the pause panel still has to slide in. Race placings (first, second, third) should start cleared on every new race or replay, not only when a finish line happens to start. Scenes without the speed-boost or boost-effect objects should not fail when a boost is active. A fresh start of the game should always begin with time running normally, even if the previous session ended while paused.

Today the pause path in GameTimer only sets flags. It clears issecond and isThird and sets GamePause to true, but it never touches Time.timeScale, so physics and anything scaled by time keep going. Freezing time there is the direct fix. The catch is the pause panel itself. TweenCall moves it along the X axis with LeanTween, and those tweens run on scaled time, so they would stall as soon as the scale hits zero. I'll make the XAxis branch ignore time scale and note that in the summary. I'm leaving the YAxis branch alone because the pause panel slides horizontally. GameResume has to put the scale back to 1; that still needs a look. Because Time.timeScale is global and survives between runs, the Host's Start must also reset it to 1, next to clearing PlayerPrefs and unpausing audio. Otherwise a session that ended paused would leave the next one frozen.

The placing flags isFirst, issecond and isThird are currently cleared in FinishLine.Start. That ties their reset to a finish line existing and starting, which is fragile. GameTimer's initialisation already resets dollar_count, isGameEnd, isGamefailed and similar state, so those three belong there, and FinishLine no longer needs its Start method.

In Update, and in the dessertScene branch, speedBost and boost_effect are activated whenever nowboost is set. If a scene lacks either reference, that throws. Null-conditional calls avoid the throw. Whether that interacts properly with how these objects report null in this environment is worth confirming.

Tests should pin down several things. Pausing sets the time scale to 0, and resuming restores 1. The pause panel's X tween still completes while paused. Host.Start always yields a time scale of 1. Placing flags are false after GameTimer initialises. A boost with missing boost objects does not throw.